The flag that guards the contributions-file (PlikSkl) export has an unclear name, failNameFile. Readers have to work out what true means before they can follow the abort logic. The flag should have a name that says plainly that true means the file name is unusable and the export stops. It should match the naming used by the other export routines.

In this export routine a boolean, failNameFile, starts false. It becomes !FileNameOK(TypPliku.PlikSkl) when the directory from tbFileNameSkl.Text does not exist or when path parsing throws. It is forced true when Path.GetFileName returns an empty string. The workbook is only built when it stays false. The logic works, but the name reads awkwardly. The other export routines that change alongside it move from `cont` (where true oddly meant "stop") to fileNameError. So I'm renaming this one to fileNameError too, and the same concept gets one name everywhere.

This is a pure rename. Every assignment and the one check have to switch together, or it won't compile. Nothing about when FileNameOK is called or how the empty-name case aborts changes, and the existing comments still fit. Any test should only confirm that nothing changed in behaviour. The routine should still abort on a cancelled dialog or a folder-only path, and still proceed when the directory exists and a file name is present.